Selecting the XMP memory profile has no test showing that it carries through to the memory settings the profile depends on. We want a check that choosing the top XMP profile proposes the matching CAS latency, memory voltage and memory multiplier. Otherwise a regression in how XMP resolves its dependencies could go unnoticed.

The server tests already build knobs with Ratio helpers and have a test, DependencyRulesMendOrRefuseAProposal, for how dependency rules change or refuse a proposal. Nothing covers the XMP knob driving the memory knobs it needs. I'll fetch the XMP knob with Knob("XMP"), build a State from Plugins.Value.Knobs, and add tCL, MemoryVoltage and MemoryMultiplier knobs. Each one's supported values must include what the profile wants. If they didn't, the test would only exercise refusal. Then I propose the last supported XMP value, call ResolveDependencies with the state passed by ref, and clear the XMP proposal afterwards so it doesn't leak into other tests that share the loaded plugins.

The test should pin the resulting proposals: tCL 8, voltage 1.65, multiplier 12. That matches a DDR3-1600 8-8-8-24 profile at 1.65 V on a 133 MHz reference clock. This assumes the top XMP value is that profile, which the plugin data probably defines, so I still need to confirm it. Comparing floats with Assert.Equal is fine here because the values come straight from the listed supported values.